The maintenance status names in this screen's status list (New, Planned, Overdue) should be worked out the same way as on the fleet overview, which is moving to the shared Core helper. Otherwise the same status could show different labels on different maintenance screens.

Today this view model builds its MaintenanceStatusResponse list by casting each MaintenanceStatusTypes value (New, Plannend, Overdue) and calling GetDescription() on it. That extension probably comes from the Utilities namespaces this file already imports. The overview view model is switching its status list and its chart's column labels to ToDescription() from BriviRel.Core.Helpers. If this screen keeps GetDescription, its labels could drift from the overview's, for example if the two extensions read the description differently. I want one source for status text across the maintenance screens.

The fix is to import BriviRel.Core.Helpers and call ToDescription() for all three entries. StatusID stays the same integer cast, so filtering by ID is untouched. I am not inventing local strings here, because that would duplicate what the helper already owns. I still need to check whether other callers of GetDescription on MaintenanceStatusTypes remain. I also need to confirm which namespace the enum resolves from here, since the other view model now also imports BriviRel.Entities.Enums. A test should check that each entry's StatusName equals the helper's description of its enum value. It should also check that the overview's statuses match the chart labels.